The application has a tray icon with a Restore menu item, but minimising the main window does not put the program in the tray. The window just sits minimised in the taskbar, so the tray behaviour only happens if something hides the form some other way. Minimising should hide the window behind the tray icon, and Restore or a double-click on the icon should bring it back and take the icon away again. This should be covered by a test that really minimises the window.

Right now MainForm_Resize only calls resizeControl_ on MainTabControl. Nothing sends the form to the tray when WindowState turns Minimized. The present test, Tray_Restore_ShowsTheHiddenWindow, fakes this by calling form.Hide() itself before clicking NotifyRestoreMenuItem, so it never checks the minimise path. I'm adding a check in MainForm_Resize: when minimised and the icon is not yet visible, show notifyIcon and Hide(). The notifyIcon.Visible test is the guard against re-entry. That guard is also why notifyIcon_DoubleClick has to change. It hides the icon first and then shows the form, and a form made visible while still minimised raises a resize. That resize would see Minimized with no icon and send the window straight back to the tray. So the icon has to go last, after Visible, WindowState = Normal and BringToFront. NotifyRestoreMenuItem_Click probably goes through the same path, but I still need to check that.

For the test, minimising under Xvfb does nothing without a window manager. So the test starts openbox, waits, and kills it in a finally block. Because state changes come through asynchronously, it pumps Application.DoEvents in a bounded polling loop. The test must pin down that after minimising the form is hidden and the tray icon shows. After Restore the form must be visible, back in Normal state, and the icon hidden.